Finishing stage 7, the last stage, does not show up on the map. Its path point stays hidden and its flag stays unchanged. Its earned coins are never added to the player's total, and no 1/2/3-win marker appears. The map should reflect stage 7 progress the same way it does for the other stages.

The map setup in MapCamera goes through the earlier stages. For each one it checks the "mapN" key. If that key is set, it reveals PointPathN, hides flatN, adds the stored "cointN" value to "coin" and updates txt_Coint. It then places a 3-, 2- or 1-win marker on the flag for values of 150, 100 or 50. Nothing reads "map7" or "coint7", so a finished stage 7 is ignored and its reward is lost.

I'll add a stage 7 block that follows the same pattern. Stage 7 is the last one, so it has no next stage to unlock and no next-flag animation. It only needs the path point, the flag swap, the coins and the marker on flat7. Any "coint7" value other than 50, 100 or 150 adds coins but shows no marker, the same as the other stages.

I'll extend the map test to set map7 with coint7 = 100. The test should check that the total rises by 100 and that flat_2_win_map7 and PointPath7 are active while flat7 is inactive.